The D-infinity flow accumulation tests only cover the plain path. Nothing checks what happens when a D8 raster is also supplied, which sends the job through the weighted variant. That variant always works through a temporary raster, and the driver for it comes from a string that cannot be read. I want a test that fixes this behaviour: the call must report failure cleanly rather than throw or leave a half-written output.

Today the HydroFlowTests class only checks ETR_FlowAccDinf on a 3×3 grid whose accumulation comes out as column + 1. The D8-aware entry point, ETR_FlowAccDinfM, has no test. As I understand it, and as the README notes, it always creates a temporary raster, and the driver name for that raster is held in a string that cannot be read. So in the test environment the call cannot get past that step, and the honest thing to pin is that it returns False. It should not throw, and it should not pretend to succeed. I will not try to work out what the string holds.

The inputs can be tiny, because the call stops before any real accumulation. A 2×2 Dinf grid has one cell at 112.5 and the rest 0. A matching 2×2 D8 raster has code 1 (east) in the corner and zeros elsewhere. The D8 raster should be Int32 with an integer nodata of Integer.MinValue, since the Grid helper takes its nodata as a Double. I'll give that value a class-level constant so later D8 tests can reuse it. The output comes from OutGrid with Single.MinValue as nodata, the weight is 1, and no progress callback is passed. The test asserts only the False result. If the temporary-raster driver ever becomes available, this test should be revisited rather than loosened.